When a manager deletes a source file from an item, the file still shows up in the per-entry file lists derived from the full file set. Editing a file's name or points also loses earlier per-file settings. Deletions and edits should be reflected consistently in those derived lists.

In the delete path, the code removes entry `aa` from `sourcelist` and serializes it into `model.SourceFile`. For each related record `c`, it rebuilds `newfilelist` from `c.SourceFile_All` and passes it through `Mapping(sourcelist, …)`. Because `SourceFile_All` probably still contains the deleted file, the file reappears in `c.SourceFile`. I capture the removed entry before calling `RemoveAt` and drop any item with the same `file` from `newfilelist` after mapping. Filtering by `file` is the identity key the code already uses in `Single`. If duplicates share a `file`, `RemoveAll` removes all of them, which matches the intent of a delete.

In the modify path, `newfilelist` comes straight from `GetFileListBySf` without `Mapping`. The values already stored in `sourcelist` are therefore discarded before only `name` and `jifen` are overwritten. Mapping first keeps the saved values for the other files. A test should delete a file and confirm that it is absent from every related `SourceFile`. It should also edit one file and check that other files' settings persist.